On Mono, the waiting list form fails to open correctly. Its grid gets no columns, so setting up the columns (hiding Id_ListaEspera, sizing nombre) fails. The form should load and show the waiting list on Mono just as it does on Windows.

Right now FrmListaEspera_Load sets DGV.DataSource to tListaEspera before _CargarDGV has filled it. At that point the table has no columns yet. On Windows the grid adds columns as the table gains them. Mono's DataGridView does not add columns that appear after binding, so the grid stays empty. Then, inside the pm_primeravez block, DGV.Columns("Id_ListaEspera") and DGV.Columns("nombre") probably return nothing and throw.

The fix is to bind the grid once, after da.Fill, inside the pm_primeravez branch, just before the column setup. Later reloads refill the same table and keep the binding, so they do not need to bind again. I'll add a short comment saying why the binding sits there. I could rebind after every fill instead, but that is not needed. The form test, which shows every form except MDI and FrmClave, should pin down that FrmListaEspera opens without errors. Other forms that look up columns by name, like the fecha/Fecha lookups, may need their casing fixed for Mono as well.